The weekly overview printer no longer builds. The shared enums for days and offering types now use upper-case member names, and the printing layer is moving from MigraDoc to the MigraDocCore package. The overview still refers to the old member names and the old library namespaces. The overview has to compile against both again and print exactly what it prints today. That means the same rows for group, lunch, study-time and club offerings, the same per-day teacher names and child counts, and a Friday column only when a full-day Friday offering exists. Staff rely on this sheet every week.

The overview builder sorts the offerings by acronym. It adds a Friday column when any offering is on Friday and flagged FullDay. It then emits one block per offering category. Groups, lunch and study time get two rows per distinct acronym: teacher on top, child count with " Kinder" below. Clubs get three rows: teacher, offering name, then count. Every block repeats the same per-weekday lookup, using the first offering that matches the acronym, the day and FullDay. Nothing in that logic is wrong. The file simply refers to names that no longer exist.

There are two causes. First, the library is switching to MigraDocCore, so the three MigraDoc using directives for the document model, shapes and tables have to point at the MigraDocCore namespaces. The Table, Row, Cell, VerticalAlignment and Shading calls should carry over under the new namespace, though I still need to check that nothing here relies on an API that differs. Second, the enum members in VALRELIO.Common now have new upper-case names. The weekday lookups become Day.MONDAY through Day.FRIDAY. The category filters map onto the new OfferingType members. The group block, whose comment describes group offerings, filters on GROUP_UNTIL_13 where it used AfterSchool. Lunch uses LUNCH, study time uses LEARN_TIME, and the club block uses AG where it used AGStart. That last mapping matters. If the wrong member sits in a filter, a block silently comes out empty or gets the wrong shading, and the compiler will not complain.

Importing VALRELIO.Common alongside MigraDocCore.DocumentObjectModel makes the bare name Orientation ambiguous, since both namespaces define one. The builder takes an orientation argument and passes it to PrepareDocument. I will add a using alias that pins Orientation to VALRELIO.Common.Orientation, as the base printer and other printers already do. The other option is to fully qualify the type at every use. That adds noise, and it would make this file differ from its siblings for no reason. The base class already qualifies the MigraDocCore orientation explicitly when it sets the page setup, so that side needs no alias here.

I am deliberately not restructuring the repeated per-day blocks into a loop. That is tempting, because the blocks are nearly identical across categories and days. But this is a rename-and-retarget job, and mixing in a refactor would make it much harder to confirm the printed output is unchanged. The cleanup can come later.

Other printers need the same namespace switch. The student card printer's row order now uses the same new type names. A class-list printer's RawTable construction now passes a second null argument, which suggests the RawTable constructor signature changed in this move. The persistence backfill that sets FullDay also refers to the renamed types. I should build the whole solution and look for any remaining old member names, because each one is a compile error rather than a silent fault.

A test should build the overview from a small set of offerings covering all four categories, with and without FullDay, across several weekdays. It should assert four things. First, the Friday column appears only when a full-day Friday offering exists, regardless of its type. Second, each category yields two rows per acronym, or three for clubs, in acronym order. Third, a weekday with no matching offering leaves its cells empty. Fourth, the child counts match the students booked on that day for that acronym. Non-full-day offerings must not appear at all.